The command tests call the headless tool runner's methods directly. They never go through the command line that users actually type. Argument parsing, aliases such as seg-annos or h5-to-onnx, option names such as --seg-objects and -s, the JSON output shape, and the error messages users see all go untested. A broken alias or a renamed JSON property would still pass the suite. The annotation tests should instead drive the real CLI with real arguments. They should check the JSON it emits and the error text it reports, so that the user-facing command surface is pinned down.

Right now AnnotationCommandTests builds a HeadlessToolRunner and calls ImportSegAnnotations and ExportAnnotations with typed arguments. The assertions read strongly typed result properties such as SuccessfulFolders and Export.ImagesWritten. The missing-file case expects a thrown FileNotFoundException. None of this proves that "import-seg-annotations" or its alias exists, that --seg-objects binds to the SEG path, or that a failure reaches the user as a readable message rather than a stack trace.

I want these tests to go through the CLI entry point. A shared helper, probably a static CliMain class in the test project, will run a command line and return either the parsed JSON payload (Data) or the reported error text (Error). With using static, the calls read like a command line. The import keeps the same expected tuple (1, 4, 3, 2, 1), now read through GetProperty(...).GetInt32(). That ties the test to the JSON property names the CLI serializes. The annotations export takes the settings json and the plate as positionals. It checks MatchedAnnotations and the nested Export.ImagesWritten, with the crop listing kept as the failure message.

For the error path I'll call the short alias "seg-annos" with "-s". That covers an alias and a short option on top of the long form used for the success case. The message must match exactly: "SegObjsCell file, TextData folder, or SEG run folder was not found." I could have kept the runner and added a few separate CLI smoke tests. But that would test most logic twice and still leave the actual user path thin.

Running the CLI in-process probably means redirecting the process-wide console. Parallel xUnit classes would then corrupt each other's output. So every command test class joins the same "Cli console" collection, which the layout, model and plate tests need too. The _runner field and the FiveAvalonia.Services import become unneeded except where a type like AnnotationExportSettings is still used here, so that import stays.